The CoachBoard view model no longer builds. Its partial class files import namespaces that do not exist in the solution, still target the old MigraDoc API although the project now uses MigraDocCore, and refer to the presentation window under a namespace it no longer lives in. The class also declares its own sidebar context enum and open-drawing record, which clash with the shared ones. I want the CoachBoard view to compile again against the current project layout, so that PDF export keeps working, the sidebar still starts in a defined state, and opening the board from the presentation window is still detected.

The main CoachBoard view model file opens with a long block of usings. Many of them point at namespaces this project no longer has, such as the DeleteFrame, DesignPlayer, Equipment and EditTraining dialog namespaces, the Engine and CaptureGateway namespaces, the webcam capture namespace, the VideoCutter view namespace and several Infrastructure sub-namespaces. Each one is a compile error. It also imports MigraDoc.Rendering, MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables, but the PDF dependency is now MigraDocCore, so those names no longer resolve. I prune the dead usings and point the three document namespaces at MigraDocCore.

Beyond the usings, the class nests its own SidebarContextType enum with DrawingTools, Colors, Equipment, DesignPlayer and Hidden, and a private OpenDrawing class with Name and FilePath. The rest of the view model, across its partial files, now uses shared versions of these types. Keeping the nested copies either shadows those types or makes sidebar state that other code reads incompatible with it. I delete both nested declarations and let the field _openDrawing and the sidebarContext field bind to the shared types. Renaming the nested copies would keep two parallel definitions of one concept, so removal is the better fix. I still need to confirm that the shared OpenDrawing exposes Name and FilePath in the same way, because code that builds or reads _openDrawing relies on them.

The sidebar default needs a decision. The field started at SidebarContextType.Hidden. I initialise it to SidebarContextType.Selection, because that is the shared enum's value for the starting state. Hidden is probably not a member of the shared enum, though I should check. This changes what the sidebar shows on first load: it opens in selection context instead of being hidden. I need to look at whatever switches on sidebarContext and make sure there is a branch for Selection, and that code that used to test for Hidden to collapse the panel still gets what it expects.

In the toolbar handler that works out the parent window, the isFromPresentation check uses the fully qualified global::Once.CoachBoard.UI.WndPresentationWindow. The window now lives directly under Once.CoachBoard, so I change that qualified name. The line above it uses the unqualified WndPresentationWindow, so both checks should then refer to the same type. If the namespace were wrong, the type test would fail to compile, and with a stale duplicate type it would quietly return false and lose presentation-specific behaviour.

The other partial files need the same cleanup: more dead usings, the same MigraDoc-to-MigraDocCore switch, and API differences that come with it. The base64 image source for the exported board PNG has to become MigraDocCore's in-memory binary image source. The MigraDoc.PredefinedFontsAndChars.ErrorFontName assignment has no counterpart and has to go. There are also small renames elsewhere: ShowSaveJpegImageDialog, GenericSelectionToolCategoryFactory, the x and y argument names on SKCanvas.DrawBitmap, and a duplicate DrawingSymbols property removed from one partial file.

To verify, the first check is simply that the project builds with no unresolved namespaces. After that, a test should export a board to PDF and confirm that the document renders with the landscape image page. It should also check that a freshly constructed view model reports the Selection sidebar context, and that opening the toolbar from a WndPresentationWindow sets isFromPresentation to true while opening it from a normal window leaves it false.